An ObjectMoveTo that is configured only to scale, with no move vector, does not grow as it should. Its tween duration comes from dividing by the move vector's length, which is zero. Scale-only movers need to animate over their configured moveTime and stay in place.

Right now ObjectMoveTo works out the tween duration as moveTime times the remaining distance to stopPosition, divided by moveVector.magnitude. That keeps speed constant while an object is moving. When moveVector is zero, the divisor is zero. The remaining distance is also probably zero, so dtime ends up as NaN, and Go receives a meaningless duration. A mover that only sets scaleTo therefore never scales smoothly. I'll special-case a zero moveVector so it uses moveTime directly. I'm not clamping the divisor to an epsilon, because that would produce a tiny or arbitrary duration instead of the configured one. The existing speed comment gets a line noting that scale-only movers take moveTime.

The test should create an ObjectMoveTo with scaleTo (2,2,1) and startOnAwake set, then run the host for 0.5 seconds. It should assert that scale x is partway through the tween, between 1.4 and 1.6. That range assumes the default moveTime makes half a second roughly the midpoint, which I still need to confirm. The test should also assert that localPosition stays at Vector3.zero.